The approval status enumerations used by the work planning screens are getting new member names: the area authority and office approval statuses use Approve and Reject in place of Approved and Rejected. This screen still refers to the old names, so it will no longer build, and the Area Approval and Office Approval bookmarks cannot be evaluated. Update the screen to the new names. The bookmarks must behave exactly as today: each one shows while its pending assessment status is active, or once any approval record is approved or rejected.

This view model builds its bookmark list from the work planning status and the entity's approval records. The AREA APPROVAL bookmark is added when _workPlanningStatusId equals the key of PendingCOWAreaRiskHazardAssessment, or when SharedObject.Entity.ApprovalDetails is non-null and any record's MlaIdAuthorityStatus equals the key of COWAreaAuthorityApprovalStatus.Approved or Rejected. The OFFICE APPROVAL bookmark follows the same rule, using PendingCOWOfficeRiskHazardAssessment and COWOfficeApprovalStatus. Because && binds tighter than ||, the null check and Any() form one branch and the status comparison forms the other. That grouping has to stay as it is.

The enum members are being renamed, so every reference to Approved or Rejected on these two enums has to move to Approve and Reject. I could keep the old names as obsolete aliases on the enums. I don't want to. Two members with the same underlying value make it unclear which name EnumsHelper.GetKeyValue resolves to, and they keep the old spelling in use. Updating the callers is cleaner. The same sweep covers the other area and office approval screens, which set IsApproved and IsRejected and decide bookmark visibility in the same way. It also covers the related renames WorkPlanningStatus.ApprovedtoStartWork to ApprovedToStartWork and CrewPerformanceAuthority.PERFORMER to PerformingAuthority. I still need to search the whole project for any remaining references.

The real risk is the stored data, not the compile. MlaIdAuthorityStatus holds a key that was persisted under the old names. If GetKeyValue reads an attribute or numeric value, the renamed members have to carry the same keys. Otherwise existing approved or rejected records stop matching, and the bookmarks quietly disappear. I still need to check the enum definitions for this. A test should use an entity whose status is not pending and whose approval record is approved, then one whose record is rejected, and assert that both bookmarks appear. It should also assert that neither bookmark appears when the record has some other status, and that each appears for its pending status even when ApprovalDetails is null.